Restart-VMHost and Stop-VMHost on the simulated vCenter refuse a host unless it is in maintenance mode. Real vCenter lets them go ahead without -Force once the host runs no powered-on machines. Today, restarting a connected host with running VMs fails with a message about maintenance mode instead of one about running virtual machines. Scripts that power off every VM and then restart or shut down the hosts fail here although they work against vCenter. Wanted: restart and stop work without -Force when no machines are running. A host that is not responding still needs -Force and reports "Force not specified.".

At present, restarting esx1.lab.local, which is connected and has powered-on machines, fails with an error containing "not in maintenance mode". So the cmdlets treat maintenance mode as the required precondition. That is stricter than the real behaviour. The actual blocker is running virtual machines, and for a host that has stopped answering, the missing -Force. I want the refusal for a connected host with running VMs to say "running virtual machines". The existing test's assertion changes to match, and the rest of that test is left alone.

The precondition check in the host power cmdlets, or in the simulated RebootHost/ShutdownHost handling behind them, probably needs reworking. It should look at the power state of the host's VMs rather than its maintenance flag. It should also keep a separate check that demands Force when the host is not responding. I'd rather fix the check than auto-enter maintenance mode, because the real server doesn't do that and the goal is faithful simulation. I still need to confirm where the check lives and whether the "Force not specified." text is already produced for the NotResponding case.

A new test on vc.json should cover the full sequence. It stops every powered-on VM and restarts all hosts, then asserts that each host's runtime.bootTime is within the last five minutes, so the restart really updates boot time. Next it stops all hosts and expects exactly one unique "NotResponding|PoweredOff" state. Finally it shows that restarting esx1.lab.local in that state, without -Force, gives exactly "Force not specified.".